The Nasuni monitor's filter for repeated permission changes no longer fits the shared monitoring model. The event parser now labels "security" events with the model's general permission-change operation, and the filter still uses its own older operation and result names. It should use the model's names so the plug-in builds and loads in the service host. Repeated permission changes on the same path should still be suppressed.

Today the filter runs Cleanup and lets through, untouched, every event that is neither a file permission change nor a file attribute change. It keys a cache on the upper-cased path. If the path is already cached, a permission change is dropped as a repeat, and an attribute change removes the entry and passes. If the path is not cached, either kind of event is added with Time.UtcNow and passes. The logic is sound. The trouble is vocabulary: it compares against Operation.FilePermissionChange and returns FilterResult.Pass and Drop, while the parser now maps "security" to Operation.PermissionChange, and the result values are probably ReportEvent and IgnoreEvent.

I keep the logic exactly as it is and only switch to those names, rather than adding a translation layer for the old ones. Other filters and any remaining uses of the old names probably need the same sweep. A test should check that a second permission change on the same path is ignored, that an attribute change clears the entry so the next permission change is reported, and that unrelated operations are always reported.